When a saved game state is restored, the player's hearts are written straight to the "CurrentHearts" obscured pref and never go through the game's currency handling. The restored heart count should land in the normal currency store so every part of the game sees the right value.

The restore routine rebuilds player state from `info`. It sets levels through `GamePrefs`, selected level, quests, and quest points, and hearts are written with `ObscuredPrefs.SetInt("CurrentHearts", ...)`. Hearts are a currency, though, and the project has `CurrencyTool.Currency` with a `CurrencyType` enum. Writing the raw pref skips that layer. So any cached value, change notification, or different storage key it uses is probably bypassed, and the UI or later spending logic could show or use a stale count until the next reload. I'll switch to `CurrencyTool.Currency.SetValue(CurrencyType.Hearts, info.CurrentHearts)` and import `Assets.Game.Enums`.

I still need to check that `SetValue` accepts whatever type `info.CurrentHearts` is, and whether it writes the same pref or its own. If it writes its own, old saves relying on "CurrentHearts" may need a look. `QuestsPoints` stays a raw pref because it isn't a currency type here. A test should restore an info with a known heart count and assert that reading Hearts through the currency tool returns that value.